The migration tool leaks resources during normal use. Each time the export page is opened, a new page is built and the old one is never released. Closed log and mailbox dialogs, the help-launching process, and the settings file stream are not cleaned up. The stream is left open if reading the saved settings fails. The splash screen can also appear blank during its two-second wait. The tool should release what it no longer needs, even on error paths, so long sessions stay stable, and the splash should be visible while it waits.

Today ShowSplash calls Show, sets Opacity and then sleeps for two seconds on the UI thread. Because nothing pumps messages before Thread.Sleep, the splash may never get painted. I'll let pending window messages run with Application.DoEvents just before the sleep. The fixed two-second wait itself stays. Elsewhere, FrmLog is opened with ShowDialog and then dropped. A form shown modally is not disposed when it closes, so I dispose it afterwards. The help Process is started and abandoned, so I dispose it once Start returns. That only releases our handle and does not kill the launched viewer.

Both places that build ExportToPstUsrCntrl call contentPanel.Controls.Clear() and then replace m_ExprttopstUC. Clear only detaches the old control; it does not dispose it. So every visit leaves a control and its handles behind. Before the field is reassigned, I dispose the previous instance when it is non-null. I chose that over disposing everything the panel holds, because the field is the one reference this form knows it owns. Other pages placed in the panel probably need the same check, but that still needs a look.

In the settings form, the FileStream is closed only after Deserialize succeeds. If SerializationImportBinder rejects a type, the stream stays open. Wrapping the deserialize call in a using block closes it on both paths. MaiboxDtlsFrm is disposed after ShowDialog, and m_bCancelForm is read afterwards. That works because it is a plain field, not a control property. Tests should check that repeated visits to the export page don't grow the handle count, and that a bad settings file can be overwritten after the failed read.